Opening the order entry screen from the orders basket has to carry over the portfolio of the selected order or conditional order. This view model still treats a portfolio's identifier as a nullable integer. Elsewhere, entity identifiers are moving to string values, so this code no longer lines up with the model it reads from or the arguments it fills in. The portfolio must be passed along unchanged as its string identifier. When there is no order details or no portfolio, no portfolio should be preselected, just as today.

When the open-order-entry arguments are built, this code fills `_openOrderEntryCommandArgs.PortfolioID` in two branches. One uses the copied conditional order's details, and the other uses the plain `CurrentOrder`. In each branch, if the order details or the portfolio is missing, a ternary returns an explicit `(int?)null`. Otherwise it returns `((BaseModel)...Portfolio).ID`. The null-branch cast only makes sense if `BaseModel.ID` is an integer and `PortfolioID` is a nullable integer. Since identifiers are becoming strings, the conditional expression can no longer agree on one type, and the assignment no longer fits.

The smallest change that keeps behavior the same is to change the null branch's cast from `int?` to `string`. Then both sides of each ternary have type string, and the missing-portfolio case still produces null. I keep the explicit cast rather than a bare null for the sake of clarity. I'm not changing anything else in the logic. The ID comparisons next to it, `((BaseModel)c).ID == ...ClientID` and the symbol lookup by short name, should still compile if `ClientID` has become a string as well. I should check that `ClientID` and `BaseModel.ID` really share the same type, because a mismatch there would fail at compile time or, worse, compare by reference against an object.

Other things probably need to change too. The command-args type's `PortfolioID` property needs the new type, and whatever consumes it in the order entry module probably looks portfolios up by integer and must now compare strings. Any tests should fix both outcomes. A selected order with a portfolio should yield exactly that portfolio's string ID. An order with no portfolio, or a conditional order with null details, should yield null rather than an empty string.